The Init method of the _ICertificateXEvents_EventProvider event provider stores its connection point in a roundabout way, using a throwaway local and a cast that adds nothing. I want this simplified so it is easier to read and maintain, with no change in behaviour.

Right now Init declares a local IConnectionPoint named ppCP set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then copies it into m_ConnectionPoint through an explicit cast to the same interface type. The cast converts nothing, and the local only exists to carry the value across. I want FindConnectionPoint to write straight into m_ConnectionPoint as its out argument. I am leaving the riid construction and the comment about little-endian byte order alone, and the ArrayList setup for m_aEventSinkHelpers too.

That only compiles if m_ConnectionPoint is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint, because an out argument has to match the parameter type. The cast suggests it is, but I still need to check the field's declaration before relying on it. If the call throws, the field is no longer guaranteed to keep whatever value it had before, because it is passed by reference and can be written before the exception. Init probably runs only once, so that makes no practical difference. A test should confirm that after construction the provider holds the connection point the container returns for that interface ID, and that adding and removing event sinks still works.